Starting a second BLE scan before the first one has finished leaves the earlier scan manager running and still subscribed to device discovery. Stale results, leaked resources and a supported-device flag held over from the previous scan can follow. Each new scan should start clean, and disposing the scanner should release everything it holds.

Right now ScanForCompatibleBleDevices just assigns a fresh BluetoothLEScanManager over the old one. The existing comment admits the earlier manager is dropped without being stopped. Its DeviceDiscovered subscription to handleDeviceDiscovered stays attached, so a late callback from the old manager could still reach this object. Nothing resets WasSupportedDeviceFound either, so a second scan may report success left over from the first. Dispose calls StopScanForBleDevices but never unsubscribes or disposes the manager.

I'll make a new scan first call StopScanForBleDevices, then run a small helper that unhooks the event, disposes the manager and nulls it, and then clear WasSupportedDeviceFound. Dispose will use the same helper, so there is a single place that tears down the manager. The helper has to tolerate a null manager, for the first scan and for a double Dispose. StopScanForBleDevices probably checks for null too, but that still needs a look. Tests should start two scans in a row and check that the first manager is disposed and no longer raises events here, that the flag starts false on the second scan, and that Dispose is idempotent.